When saving data to an XML file fails, the error is only written to the log and the caller never finds out, so it carries on as if the save worked. Failures in both write paths should reach the caller while still being logged, so problems can be noticed and handled.

Right now the XML writing method creates the file through XmlWriter.Create before the try, and its catch block logs ex.Message via LogOutput.Instance.LogOut under ErrorSentence, then returns normally. A second method further down has the same catch-log-and-return pattern. From the caller's side a failed write is indistinguishable from a successful one, even though a truncated file may now sit at the path.

I'll keep the logging and add a bare throw after it in both catch blocks. That keeps the original stack trace, unlike throw ex or wrapping in a new exception, and keeps the existing log line. I'm not moving the file creation into the try or cleaning up the partial file. The comment above the using block needs updating so it says the exception is passed on. Callers of both methods probably need a look, since any that assumed these never throw will now see exceptions. A test should force a failure in each path and assert that the exception propagates and is also logged.